Two problems show up during datafeed reconnects. If the settings have no SignalR URL, the connect parameters we already had get overwritten with an incomplete set, and the reconnect then fails. Also, after some operations such as order replacement, the SignalR helper stops reporting connection errors, so later drops go unnoticed. Connection error reporting should stay active throughout, and known-good parameters should survive an incomplete settings read.

In the connect path, `connectParams` is assigned straight from `ParseHelper.FromSettings<DatafeedConnectParameters>()`. When the settings have no `SignalrUrl`, this wipes out parameters that were valid before, and a later reconnect has nothing usable to work with. I only want to adopt the settings result when `SignalrUrl` is non-null, and keep the previous `connectParams` otherwise. An empty string still counts as present under this check. That is probably fine, but I should confirm how `FromSettings` fills missing values. On a first connect with no settings, `connectParams` may still be null, so its later uses need a look.

In `ReplaceOrder` and two other async methods, the handler is taken off with `ConnectionError -= SignalrHelperConnectionError` after the account refresh and the 500 ms sleep, and it is never attached again. From that point on, connection errors are lost. Re-subscribing right after the removal keeps exactly one handler attached, and the paired remove-then-add avoids stacking duplicate handlers. A test should check that a connection error raised after each of these operations invokes the handler exactly once. It should also check that a settings read without a URL leaves the earlier `connectParams` unchanged.